Signature items serialized with Json.NET's default settings, outside our helper, write "@type" and "dataType" as numbers, so the helper cannot read them back as the right concrete types. Separately, an item whose Action was never set is written with "action": 0, which is not a valid Actionability. Both discriminators should always be text, and an unset action should be omitted.

Through the helper's SearializeJson the discriminators probably come out as text because of its serializer settings. The properties themselves carry no converter, though, so a plain JsonConvert.SerializeObject call writes the enum ordinals. The helper's type resolution then cannot map them to the right concrete item or data type. I will put StringEnumConverter directly on SignatureItemBase.Type and on the abstract DataType property. That way the format belongs to the contract and no longer depends on whichever settings the caller uses. Action is a non-nullable enum, so its NullValueHandling.Ignore never takes effect and 0 is written. Making it nullable would change the public type. Adding DefaultValueHandling.Ignore keeps the type and drops the unset value. This is sound only because 0 is not an Actionability member, and I will note that on the property.

The tests should pin down two things. First, serializing a bare StateChangeSignatureItem through the helper yields no "action" key. Second, an ObservationSignatureItem holding SignatureData_ScalarValue, written with default JsonConvert, deserializes through the helper's Deserialize<SignatureItemBase> back to that scalar type. The test file needs the Newtonsoft.Json using for this.